On a gas ramp form, picking "Delay" for the unit location can be refused after an OK dialog. The stored value returns to "Product", but the form does not reflect that. The combo and the estimate button should show the refused state so users are not misled.

In the handler for a unit tag whose text is "delay", the form writes the value, calls DoEvents, then runs LoadValues and EnableControls, and only then UpdateStreams. UpdateStreams is probably where the Delay choice gets refused and Unit_Location is put back to "Product", after the user answers an OK dialog. Because it runs last, the controls are reloaded and enabled from the stale "Delay" state. I plan to call UpdateStreams before LoadValues and EnableControls, so the reload sees the final value. That is simpler than a second reload after UpdateStreams. Whether the other branches need the same ordering still needs a look.

The test opens GasRamp3 with an "OK" answer queued and picks Delay on _cboOption_1. It checks that GasRamp3.Unit_Location is "Product", that the combo text is "Product", and that _cmdMain_3 is disabled.